The Renaissance pattern options cannot express several corner and spoke constructions. A spoke cannot be set to form a miter or a fish-mouth joint. Corners cannot use a block, a tri-corner meeting in the center, a tri-corner backed to the rail gap, or a center meeting without a block. Users need these to model those frames.

The first option enum in RenaissanceBasePattern stops at Centered, AboveCorner and BelowCorner, with explicit values 0 to 2. The corner-joinery enum ends at SideSpokeMitered_HeadLappedToSpoke = 6, after the HeadSideMitered variants. There is no value to ask for a mitered or fish-mouthed spoke, or for the block and tri-corner corner styles. Appending members is the least disruptive fix. Leaving them without explicit values makes VB number them from the last one, so the spoke choices become 3 and 4 and the corner choices become 7 through 10. Existing numeric values stay unchanged, which matters if settings are saved as integers. I am not reordering or renumbering anything.

Other code probably switches on these enums and still needs a look. Any Select Case without a Case Else could silently ignore the new options, and geometry for each style has to be written. UI lists or serialization that enumerate values probably need updating too. A test should pin down the assigned integer values and check that round-tripping existing saved values still maps to the old members.